The guider panel on the main form does not work when the application runs outside Windows. Its background picture and the seven guider button images (wizard, ethernet, report, setting, TXT, USB, Excel) are found by building paths under the application's startup folder, and on other platforms those files are never found, so the form fails to come up properly. The images should load from the Resources folder on every platform while Windows keeps working as before. Separately, the docking Ethernet and docking report options should default to off for new users.

Today the form builds every guider image path by appending a verbatim literal such as @"\Resources\Guider.jpg" to Application.StartupPath. The background image is loaded twice. The first load sits inside a try block whose catch swallows any Exception. The second load comes right after uiDataSet.TXTForm_Type.ReadXml(txt_combo) and has no guard. After that, seven CustomButton instances are created, and each gets two image paths built the same way, for its normal and alternate picture.

The cause is the separator. On Windows the backslash splits directories, so the paths resolve. On a Unix-like runtime the backslash is an ordinary filename character, so StartupPath + "\Resources\Guider.jpg" names a single odd file in the folder that holds the startup folder, and that file does not exist. The first Image.FromFile failure is hidden by the empty catch. The second is not guarded, so it throws in the middle of initialisation. The comment after the button block says the buttons exist only once those lines run and that ReItems must not be called earlier. That means an exception here leaves the buttons unbuilt. CustomButton probably loads its two images from the paths it receives, and I still need to check how it handles a missing file.

My fix is to switch the separator in these literals to a forward slash. Windows file APIs and .NET accept "/" as a directory separator, and Unix runtimes require it, so one literal works in both places. The code also invites Path.Combine, or Path.DirectorySeparatorChar, and either would be more formally correct. But that would mean rewriting sixteen path expressions into nested calls. It would also break the column alignment of the CustomButton block, which is clearly kept on purpose for readability. The forward-slash version fixes the same problem with the smallest readable change. I am leaving the duplicated background load and its try/catch as they are. Neither causes this problem, and the order relative to ReadXml and ReItems is spelled out in the comments.

There are edge cases. StartupPath has no trailing separator, so the leading slash in each literal is still needed. On Windows the result mixes "\" from StartupPath with "/" from the literal, which Windows resolves fine. On case-sensitive file systems the names must match the files exactly, for example Guider_TXT_1.png against Guider_Excel_1.png. I need to check that the Resources folder on disk matches this casing, or the images will still fail to load. Other parts of the project probably build resource or data paths with backslashes too, and those need a look as well. The txt_combo path passed to ReadXml comes from elsewhere, so I need to check it too.

Alongside this, the settings defaults for gen_DockingEthernet and gen_DockingReport change from True to False. Fresh installs then start with those docking options off. Existing users who already have stored user settings probably keep their saved values, since these are user-scoped settings.

A test should start the form on both Windows and a non-Windows runtime. It should assert that ul_Panel.BackgroundImage is not null and that cb_wizard, cb_ethernet, cb_report, cb_setting, cb_txt, cb_usb and cb_excel are all constructed. A cheaper check is to assert File.Exists on every path the form builds. A separate check should confirm that a fresh settings store reports false for gen_DockingEthernet and gen_DockingReport.